In the groupware calendar view, a short event (under 30 minutes) is drawn 30 minutes tall, but the next event can still take its column before that drawn area ends. The two chips then overlap on screen. Short chips should hold their column until their drawn bottom has been passed, so nothing overlaps.

The column-assignment loop records each chip's end in `ends` and reuses a column when `end <= segment.Start`. Today it stores `segment.End`, the real end time. Only after that does it compute `visibleEnd`, which stretches any chip shorter than 30 minutes to `segment.Start.AddMinutes(30)`. The comment already says such a chip "keeps its column until it has been visually passed", but the column bookkeeping never uses that value. Only `runEnd` does, for clustering. So a 10-minute event at 9:00 frees its column at 9:10. An event at 9:20 lands in the same column and is drawn over the stretched chip.

The fix is to compute `visibleEnd` before the `FindIndex` lookup and store it in both the new-column and reuse branches. I don't shift the real segment times, because those still drive the displayed duration. Events of 30 minutes or longer behave exactly as before.

A test should check three cases. A 10-minute event at 9:00 followed by one at 9:20 gets two columns. A follow-on event at 9:30 reuses the first column. Touching ends for ordinary-length events still share a column.